In the drop handler of greenboxcopy (and the matching greenbox and redbox handlers), the spawned rubbish object is held in a variable called `aba`. That name says nothing about what it holds, so the sprite-copying code is hard to follow. It should get a descriptive name, consistent across all three box scripts, with behaviour unchanged.

Right now, when an item drops into the box, the handler disables the item and calls `boxContainer.current.CheckFull()`. It then instantiates the `rac` prefab at the box's position and stores the result in `aba`. After that it reads the `greenitem` component from the dropped item and passes its sprite to the new object's `vutrac` component. The meaning of `aba` is unclear, and the reader has to trace it back to the `Instantiate` call to see that it is a copy of `rac`. I'll rename it `racCopy`, which names where it came from. Renaming alone is enough. I'm not touching the `Instantiate` call or the sprite handoff.

The same `aba` pattern appears in greenbox and redbox, so I'll rename it there too, and the three scripts keep reading alike. The variable is local, so only its two uses in each method change. Behaviour is identical, so no new test is needed. The existing drop-and-sprite behaviour should simply still work.